The market data (each city's stock, where goods sell, suitcase availability and prices, and the profitability check) can only be reached through the concrete market code. Other services, such as the clock and the map, are used through interfaces, so markets cannot be substituted, injected or tested the same way. Markets should be usable through a contract like the other game data, with its conventions written down: a missing sale market, and the price that marks an item as not for sale.

The other game data in this namespace is reached through interfaces. There is already a serialisable wrapper type described as being for dependency injection and persistence safety. Markets have no such contract. The player and the new data tests need to ask which goods a city stocks, where an item sells, what suitcases cost, and what an item's buy and sell prices are in a city. Today they would have to bind to the concrete implementation.

I will declare the interface IMarkets next to the existing market types. It covers the per-city item lists as a read-only dictionary and the lookups callers already rely on: SaleMarketForItem, SuitcasesForSaleInMarket, PriceOfSuitcaseInMarket, SalePriceOfItemInCity, MarketPriceOfItemInCity, IsConsideredProfitableBuyingAndSellingItemAtPrice, PremiumMarketForItemFromCity and MarketForCity. I prefer this to growing a static accessor, because an interface matches how the clock and map data are injected and lets tests swap in a fake. Two conventions are easy to get wrong, so I document them in the interface. SaleMarketForItem returns null when an item has no sale market. MarketPriceOfItemInCity returns -£1 when buying an item the city does not sell. Callers must check for both.

While here, I will shorten the ItemType.SUPPORT reference in the for-sale filter. The filter's logic stays the same: unique and support items are hidden once carried, and anything bought in the current city is hidden. I still need to check that ItemType resolves unqualified in this file. The concrete market class then has to implement the interface, and the service registration probably needs updating. Tests should pin down the null sale market, the -£1 sentinel, and suitcase pricing per city.